The truck/terminal protocol log stamps each line with a 12-hour time that has no AM/PM marker. Entries from morning and afternoon look the same, so a long session can't be read in order. Log times should be unambiguous over the whole day.

The log writer opens a StreamWriter on the protocol file. It formats the timestamp with dt.Value.ToString("hh:mm:ss.ff"), then writes "Truck:" or "Terminal:" depending on trans. In .NET custom format strings, "hh" is the 12-hour hour and there is no "tt" designator, so 2 p.m. prints as 02. I could add "tt" to keep the 12-hour clock. But the AM/PM text depends on culture and makes the columns wider. Switching both branches to "HH" gives a fixed-width 24-hour value that sorts naturally, and it is the usual choice for technical logs.

Both the Truck and Terminal branches have to change together, or the two message directions would be stamped differently within one file. The comment that explains the clock choice needs updating too. Minutes, seconds and hundredths stay as they are. A test should write an entry with a timestamp after noon and check that the line starts with the 24-hour hour, for example "14:", for both trans values.